When a user types a category name into the note category box that exactly matches an existing category, but does not pick it from the list, the saved note gets no category. Typed text that matches an entry should be saved under that existing category.

When `comboNoteCategorys.SelectedIndex` is -1, the save code looks only at text that matches nothing. If the text is non-empty and `FindStringExact` returns -1, it reuses or creates `_typedCategory`. If the text does match an entry, nothing happens, so `category` keeps whatever value it had before. For a user who typed an existing name, that is probably no category at all. The typed text is silently ignored, even though it names a real category.

I'll call `FindStringExact` once, store the result in `index`, and add a branch. When `index > 0`, I cast `comboNoteCategorys.Items[index]` to `NoteCategory` and use it. I use `> 0` rather than `>= 0` because, per the existing comment, index 0 is the blank category. That entry should not be cast and has no category to assign, which matches how `SelectedIndex > 0` is handled below. Empty text stays uncategorized. A test should type an existing name without selecting it, and also type an unknown name, then check the saved category in each case.